The order-list page, and the other pages that lay out their screens in code, can only be built together with the old XAML-compiled code, the Community Toolkit helper and model types, and the legacy order-inspection state and handlers. I want a build without the LEGACY compilation symbol that compiles on just the code-built layout and shows order rows in the list. Defining LEGACY should still give the old pages unchanged. This matters so the code-built screens can be built and checked on their own while the old paths are kept for comparison.

Right now List_Orders mixes two things. One is the code-built layout: header labels, a RefreshView, and a CollectionView whose item template comes from CreateOrderItemView. The other is legacy material: a constructor that calls InitializeComponent and sets the navigation bar and iOS safe area, the XamlCompilation attribute, a list of MO_InspectRouting with the clicked and HDnum counters, the Toolkit Helpers and Models usings, and a long block of event handlers that ends by removing the page from navigation. The legacy parts pull in types and generated members that a lean build should not need, so the file cannot compile without them.

I could delete the legacy code or move it into separate files. But I still want it in the legacy build, and moving it would cause a lot of churn. Wrapping each legacy region in #if LEGACY keeps both builds in one file. The sibling pages PPList_Orders and Search_Product follow the same pattern, including the attribute, so it has to be done the same way here. I am also pointing the item template at LoadDataTemplate so it matches those pages, which define it to build the row grid. I still need to confirm that List_Orders has a LoadDataTemplate reachable outside the gate, and whatever constructor the lean build relies on.

One edge case is the SelectionChanged subscription. It stays outside the gate, so CV_OrderList_SelectionChanged must resolve for this class in a non-legacy build, and that needs a look. A test should build once with LEGACY defined and once without it. It should also check that in the lean build the list renders rows from the bound template, and that the legacy build behaves as before.